Opening Spread Watch on a user watch list whose name begins with "S", such as "Stocks", throws instead of listing the list's symbols. Only names of the form "S" plus a digit should count as search index lists. Every other name should open as an ordinary user watch list.

Right now, any watchListName that starts with "S" goes into the search index branch. That branch expects "S<digit><name>". It calls int.Parse on the second character to set _mid, then takes _wlType from the first character and _watchName from the rest. For "Stocks", the second character is "t", so int.Parse throws and the user's own list never loads. The fix I'm choosing is to make the branch test match the format it parses: the name must be longer than one character and its second character must be a digit. I could switch to TryParse inside the branch instead, but then a failed parse would still have to fall through to the user-list path, which is awkward. Checking char.IsDigit up front keeps the existing Substring logic unchanged.

A bare "S" also stops entering the branch, and so no longer reaches the Substring calls. I need to confirm that whatever follows the branch handles that name properly. The code comment should now say that names like "Stocks" go to the other branch. A test should create a user list called "Stocks" holding Reliance, open SpreadWatchWspace on it, and assert that the row vector's tokens are exactly that symbol.